On the desktop build, the options menu's keyboard-controls panel cannot really be driven by keys. Its rebind buttons do not form a column the arrow keys can walk. No highlight shows which control has focus. The button guide naming the panel's keys is missing. Up from the first control does not reach the back button at the top, so Return cannot take the player back to the options panel. Desktop players using only a keyboard or controller need all of this. The frame should follow the focus and go away on a touch, and the guide should read Back, Change and Navigate.

Right now the scene setup builds the keyboard-controls panel with its rebind buttons and links them to each other with explicit up/down navigation. It gives the panel a PanelUINavigation whose default selectable is the first rebind button. It also makes sure a TopButtons holder exists on the canvas. But the buttons keep whatever position they are created with. No UINavFrame exists for the menu to draw over the focused control, and no ButtonGuide exists for the panels to report their keys to. The back-button panels are PanelMovers named with "BackButton" that sit directly under the canvas. Panel navigation probably looks for its back buttons under TopButtons, so moving up off the first control finds nothing. Return then has nothing to press.

For the back buttons I will move them rather than build new ones. I go over the canvas's PanelMovers, including inactive ones. I pick those whose name contains "BackButton", whose parent is the canvas itself, and which hold a Button. I reparent each under TopButtons without keeping world position, and I add a BackButton component to its button. The parent check keeps this from touching a panel that is already nested somewhere else. The Button check skips a mover that has nothing to press. The test expects up from the first control to land on LanguageBack, which should be one of these.

For the column, I place each rebind button at anchoredPosition (0, 200 − 100·i), so the first sits highest and the rest step down. Without distinct positions the frame could not visibly follow the focus, and a test could not tell one control's frame from another's.

The frame mirrors how the desktop build does it. I make a UINavFrame on the canvas with its pivot at zero, since UINavFrame places the frame by its corner. I give it a child Image named Outline that starts disabled, and I hand the frame to the menu as navFrame. The ButtonGuide gets four parents, Back, Submit, YNav and XNav, each with a Label. It also gets a RightStick indicator created inactive, plus light and dark label colours. Each panel states its hints through a ButtonGuideSettings. The keys panel gets Back, Change, Navigate and no left/right hint. The fire-mode panel gets Back, Select, no up/down hint, and Navigate for left/right. A small Guide helper keeps those two calls to one line each.

Two PanelUINavigation fields, autoScrollRect and regenerateBannersUnderParent, have no meaning here, because no panel scrolls with the focus or regenerates banners. Kit probably checks that scene references are filled, so I add both to Kit.keepNull rather than wiring up dummies. Other files still need a look. The UINavFrame and ButtonGuide singletons have to pick these objects up, and the "--desktop" switch has to enable the navigation.

A test should start a desktop game past the tutorial, open options, then keyboard controls. It checks that the outline starts off. After two DownArrow presses the focus should be on RebindDownButton, with the outline on and the frame's corner on that control. After UpArrow the frame should move up with the focus. The guide should read Back, Change, Navigate, with the XNav parent inactive. A touch and lift should turn the outline off. A second test presses UpArrow twice, then Return, and checks that the options panel shows and the keyboard-controls panel does not.